The V4_10 CommonLibrarySetting converter still builds and returns the MessageSetup4_10Library message type. The other per-version converters now target the MessageSetup5_2Library message class. This one should do the same, so that callers get one consistent message type whatever SDK version they configure.

Right now ToMessage in the V4_10 converter creates a new MessageSetup4_10Library.IF.CommonLibrarySettingNS.CommonLibrarySetting, fills it with CopyValue.CopyTo(true, ParameterTable, input, parameter), and returns it. The V4_7, V4_8, V4_9, V4_11, V2_0 and V5_0 converters are all moving to the MessageSetup5_2Library CommonLibrarySetting. If V4_10 keeps its own type, it is the odd one out, and any caller that expects the 5_2 message gets a type mismatch. The fix is small. I change the return type and the constructed object to the fully qualified 5_2 class and leave the copy logic alone. Fully qualified names are still needed because the SDK-side input class is also called CommonLibrarySetting.

The risk is in ParameterTable. CopyTo probably matches property paths by name, so every row must resolve on the 5_2 class. I need to check that the rows' target paths exist there. Any using directives that point at MessageSetup4_10Library also need a look. A test should convert a populated input through the V4_10 converter and assert two things: the result is the 5_2 type, and each mapped member carries the input's value.